Every test project carries its own copy of the SQLite helpers that seed and read the fake databases. The copies have drifted: some suites call them as shared members on their Sandbox class under different names (one project says Run, another RunScript), and the start-up tests keep a separate private SQL routine with a direct SQLite import. This duplication makes fixtures harder to write and keep consistent. I want one common set of helpers, with one name for each operation, that every suite calls the same way. No test should change what it checks.

Today this sender-job test class reaches the database through shared members on its Sandbox class. It calls Sandbox.RunScript to seed rows, including the pre-existing tblAarsRapp row and the NDV_HENV_ENDO update on tblPeldevioDiab. It calls Sandbox.Query to read back a scalar: the report date and the row count. The Office module in the same project does the same thing for offices, patients, notes, diagnoses and labs. The lab-selection suite does the same job with Sandbox.Run and Sandbox.Rows. The start-up suite has its own Sql routine over Mono.Data.Sqlite. That is three dialects for one need.

I plan to give these helpers a single home that every test project can use unqualified, probably a shared module. RunScript will run SQL with positional @p0, @p1… parameters, Query will return one scalar and Rows will return a column of strings. Once the helpers stop being members of Sandbox, the Sandbox. prefix no longer resolves. So every call site in this file, in Office and in the lab suite has to drop the prefix, and Run becomes RunScript. I could keep thin forwarding members on Sandbox instead, but that would keep two spellings alive. It also would not help the start-up suite, which has no Sandbox at all.

Query has to keep its current result types. The count assertion compares against 1L, so COUNT(*) must still come back as a boxed Int64 and not be converted. The DatoRapp read goes through CDate, so whatever the date parameter was stored as must still convert the same way. Parameter binding must stay positional, because the seeding in Office reuses @p0 several times within one script. I also need to make sure no local name in these classes shadows the unqualified helpers.

No behaviour changes here. The existing tests are the check. The single-send test must still find the report date as today and the five XML parts. The second-send-in-the-same-year test must still see exactly one tblAarsRapp row after the user answers No. The lab tests must still see their ordered Rows output. If all of these pass unchanged across the projects, the shared helpers behave the same as the old copies.